The location-point panel is still written against LocationPoint's old interface: the ReadFromBlock loader, the PtDescription, Prefix and PtNumber fields, and the GetSystemDesc() and GetLayer() getter methods. LocationPoint now exposes a different, consistently named set of members, so this file has to use that surface. Loading points from block references and filling the filter lists must keep working exactly as before.

Right now the panel makes a LocationPoint for each block reference, calls ReadFromBlock(bref, curDoc_, false) on it, and adds it to locPoints when that returns true. It then walks showLocPanel.Items to fill the filter lists PointDescs, PointPrefixes, PointNumbers, SystemDescs and Layers, adding each value only if it is not already there. It reads PtDescription, Prefix (upper-cased), PtNumber.ToString(), GetSystemDesc() and GetLayer(). Since LocationPoint's members have been renamed, every one of these calls has to point at the new member: CreateLocationPointFromBlk for loading, then PointDesc, PointPrefix, PointNumber, and SystemDesc and Layer as properties rather than methods.

This should be a one-to-one rename and nothing more. The loader keeps the same arguments and the same bool check. The prefix is still upper-cased before both the Contains test and the Add, the number is still compared as a string, and the elevation handling after these lists is left as it is. I'd probably search the rest of the project for any remaining uses of the old names, since they would now fail to compile. A test should load a few blocks that share some descriptions, prefixes that differ only in case, and repeated layers, then check that each filter list holds unique values, with prefixes upper-cased, the same as before the rename.